Sales in the point-of-sale screen can have credit-note reconciliations recorded against them. If a reconciliation is voided at the header level while its detail row is still marked active, it must not count toward the sale's portfolio figures. Nothing currently checks this. A regression here would show a sale that was paid in full as having a reconciled amount or a wrong balance or status. I want automated coverage so that such a sale, paid in cash after a voided reconciliation exists, is still saved as "Pagado Total" with zero balance and zero reconciled value.

The point-of-sale tests already drive the sales form from the menu. They scan articles, press F8 to pay through the dialog, and read MK_POS back through Consulta. None of them sets up credit-note reconciliation data, so nothing checks how PR_RNC and PR_RNC_DET feed into ESTADO_CARTERA, CAR_SALDO and CAR_VALOR_RECON when a sale is saved. The risky case is a header in PR_RNC with ESTADO 'ANULADA' whose PR_RNC_DET row still has an empty ESTADO. Logic that only looks at the detail status would count its OP_VALORABONO and lower the balance or change the status. I expect the save path to check the header status, but I am not confirming that here. The test will tell me.

To reproduce the case I need the document's internal number and its system number before it is saved. So I scan ART001, then read txNumInterno and combine CbConseSis with txNumSis into the "prefix-number" form the detail row references. I insert the voided header and a detail row that points at that sale with OP_NOMBRETABLA 'MK_POS', the general POS document type, and a formatted credit of '5,000.00'. Then I pay 20000 in cash. The existing helpers only read data, so I add a small Ejecutar helper for the inserts and deletes. It opens a connection the same way the rest of the fixture probably does: Ayuda.Iniciar, constructing Qualenix.DBconMysql, then the connection string from VariableSystem. I considered putting the rows into the test database setup instead. I rejected that because they would leak into other sale tests.

Cleanup goes in finally, together with closing the shell and restoring the cbAbrirCajon permission. That way a failing assertion does not leave 'RNC-PRUEBA' behind to affect later runs. I delete the detail rows before the header. I turn the cash drawer permission off at the start, as neighbouring tests do, so paying does not try to open the drawer.

After payment I check that no errors were raised. I fetch the newest MK_POS row and make sure it really is the sale I built, by comparing CONSECUTIVO_INTERNO with the captured number. Then I assert the exact stored texts: "Pagado Total", "0.00" for the balance, and "0.00" for the reconciled value. Checking CAR_VALOR_RECON separately matters. Without it, a bug could count the voided credit while the status still looks right.